The lobby screen (SelectZone) has no automated coverage. Its user display, game buttons, gift codes and password change could break without anyone noticing. Tests are wanted that drive it the way a user does and check the outcomes, including the message-box text.

The client test fixture can already log in and can read the message box text through Message, which returns PelviRexMess.instance.lbText.text. Each lobby test, though, would repeat the same setup: log in as nam123, run the runtime briefly so the scene settles, then find the SelectZone object and its SelectZoneVC. Several tests also need the text of a message that a specific action produces. If a message box from an earlier step is still showing, checking the label alone cannot show whether the action just taken set that text. So I am adding two helpers to the fixture. Lobby logs in, runs 0.2 seconds and returns the SelectZoneVC. MessageAfter deactivates the message box's own gameObject, runs the action, and then returns the text.

That approach only works if setText shows the message box through its own gameObject, so PelviRexMess has to change to use gameObject and transform in place of panelMess. Two messages in a row, such as the two gift code refusals, should each be read fresh. The new lobby tests will cover that.